When sign-up cannot reach the server, the account-existence check never gives a usable answer. The loading panel then stays up with no message, and a later attempt may act on a stale result. Sign-up should show "注册失败", close the panel and let the player try again.

Right now the sign-up handler starts the "CreateTimer" coroutine after the if block that disables the input colliders and calls HttpDataAPI.Instance.GetAccountisExist. That means the timer also runs on paths where no check was ever sent. The switch that reads the check's result has cases only for the answers it expects. The visible one re-enables ButtonIn and ButtonSignUp and calls CreatAccount. Any other status falls through silently, so LoadingPanel never closes.

I'll move StartCoroutine("CreateTimer") inside the block that sends the request, so the timer only judges a check that actually happened. I'll also add a default branch that sets LoadingLabel to "注册失败" and starts "PanelClose". I'm choosing that over adding yet another explicit status string because an empty, unknown or missing reply should all fail the same way.

This only works if AccountStatus can't keep a value from an earlier attempt. GetAccountisExist will clear it before starting its request. Whether the default branch also needs to re-enable the input colliders and buttons is worth checking in "PanelClose".

A test should stop the server mid sign-up and confirm nothing stays registered for updates. Then a second sign-up should show "注册失败", and the panel should be gone shortly after.